When the program is started with a project file as its argument, it does not split the path into folder and file name. Paths are checked for a "¥" character rather than the Windows backslash, so real paths such as "D:\work\house.ltc" contain no separator by that test. As a result the folder (DATADRIVE) probably ends up empty, the file name is probably the whole path, and the depth limit on paths never applies. Opening a project by path, for example by double-clicking a .ltc file, should set the folder, file name and history correctly.

The argument handling in maincad does two things when CMDname ends in ".ltc". First, a loop of up to 11 passes strips one separator-delimited segment per pass. If a pass finds no separator, it jumps to 通しナンバー有; if every pass finds one, the path is rejected and control goes to 画面調整. Second, a loop from 0 to 10 rebuilds DATADRIVE by adding each leading segment up to and including its separator, and leaves the last segment in Str1. Both loops search with InStr for "¥". In a Unicode source file that character is the yen sign, U+00A5. It is not the path separator, even though Japanese fonts draw the backslash as a yen sign. So on a real path the first InStr returns 0 on the first pass, and the depth check always passes. The second loop exits immediately, leaving DATADRIVE empty and Str1 holding the full path.

The fix is to search for "\" in all five places: the check and the Rec_noChk assignment in the first loop, and the check plus both uses in the second. The comments in those blocks quote example paths with "¥", and they should use "\" too so they match the code.

I could replace both loops with Path.GetDirectoryName and Path.GetFileName. That would change behaviour, though: the first loop deliberately rejects a path with 11 or more separators and accepts one with up to 10. So I keep the loops and change only the separator. Some things stay as they are. A path written with forward slashes still finds no separator. The trailing-separator trimming of DATADRIVE happens in code after this loop, which I should check separately. The .zaj lock-file name is built from CMDname with Strings.Left and never looked at the separator, so it is unaffected.

A test should start the window with a .ltc argument in a temporary folder and confirm three things: DATADRIVE is that folder, FileName is just "house.ltc", and RirekiName is the full path. A second test should confirm that a path with 11 separators goes to 画面調整 rather than being opened, and that one with 10 is accepted.